Several test classes each carry their own copy of the same small helpers: a property that reads the current menu from the UI manager, a tap helper that asserts a named control exists, taps it and then lets game time pass, and a back helper that presses Escape and advances a second. The copies have already drifted. Some take a wait time and some always wait one second. Every new test class will copy them again. These helpers should live in one shared place in the test harness, so the suites stay consistent and new tests stay short.

Today the match-end tests declare a static Menu property that resolves CUIManager and reads CurrentMenuType.Value. They also have a static Back(World) that presses KeyCode.Escape and runs one second, and a static Tap(World, name, seconds = 1) that asserts Game.Tap(name) with the message "no " + name and then runs the given seconds. MenuTests carries near-identical copies of the same helpers, MatchTests copies Menu and Tap, and StoreTests copies Menu. The MenuTests Tap has no seconds parameter and always runs one second, so the copies have already diverged in small ways.

The duplication comes from the World test harness lacking these operations. Each suite grew its own. The natural home is World itself. It already exposes static Resolve and an instance Run(seconds), and every test holds its world in a using. So I'll add a static Menu property on World, typed with the fully qualified Menus and CUIManager. I'll also add instance methods Tap(name, seconds = 1) and Back(). Call sites then read as world.Tap("playButton", 4), world.Back() and World.Menu.

I could instead make extension methods in a separate helper class, or a shared base test class. Extensions would scatter World's behaviour across files. A base class would force an inheritance chain onto suites that have none now. Putting the methods directly on World keeps the surface in one place. Menu stays static, matching how Resolve is already used.

Defaults are the main edge case. The shared Tap defaults to one second, which matches every existing copy's default and the MenuTests behaviour. So calls that passed no seconds keep their timing, and calls like Tap(world, "collectButton", 3) map directly to world.Tap("collectButton", 3). Back keeps its one-second run. MatchTests also has a Key(world, key, seconds) helper, which stays because it presses arbitrary keys. Its Escape use in AtMainMenu can stay as it is. The assertion message "no " + name must be preserved so failures still name the missing control. Some StoreTests code calls Game.Tap directly with its own world.Run(3). That works unchanged, and only its Menu references need to move to World.Menu.

In this file I'll drop the Menu property and the Back and Tap helpers, and rewrite every use: the daily-reward dismissal in AtMainMenu, PlayMatch, and the reward, exit, mission, leaderboard, single-mode and offline tests. The same sweep applies to MenuTests, MatchTests, StoreTests and probably other suites still to check. Each file's using directives for KeyCode and Input may become unneeded where Back was the only user. I need to check that before removing them, since other code such as MatchTests' Key still uses them.

This is a pure refactor, so the existing tests are the specification. Every one must pass with the same assertions: menu transitions such as MatchEnded, GetReward and MainMenu, currency values like 200 and 400, and leaderboard rows. That shows the timings and tap semantics are unchanged. A failing tap should still fail with "no <name>", so the shared helper keeps that message exactly.